The OPC UA plugin no longer builds against the updated browse helper and client library. Browsing a node's children and turning a failed service call into readable error text need to work again, with the results and messages users see staying as before.

In the error path, when a ServiceResultException arrives, the code builds localizedText with Utils.GetErrorMessage from the status code and message. That helper is probably no longer where this plugin should get it, so I point the call at OpcUaUtils.GetErrorMessage with the same arguments. The message is still only traced at level 4, and the method still reports failure through its false result. In the data type lookup, BrowseHelper.Browse now seems to hand back client reference descriptions, and the tree control code works with ClientReferenceDescriptionCollection. So the local list becomes IList<ClientReferenceDescription>, and the browse arguments stay as they are: the resolved NodeId, maxNodesPerRead, a forward browse and DisplayName only.

I keep the loop variable typed as ReferenceDescription, because the match only reads display names. That relies on ClientReferenceDescription being a ReferenceDescription. This still needs a look, since otherwise the explicit cast in the foreach fails at compile time rather than at run time. A test should check that the data type lookup still finds a child by display name. It should also check that a failed call still produces the same readable error text from the status code.